The save-and-load tests for the dedicated server and the single-player world are unreliable. Both start a world with an autosave interval of 3, the same length as the 3-second countdown the autosave prompt shows before saving. At that setting a countdown probably does not always end in a save, so a run can finish with fewer autosaves than the test expects, or none. The tests should be reliable: each run should have room for at least two completed autosaves, and the second run should stay shorter than the first.

Both tests launch the player twice through PlayerProcess.Run in one persistent data folder. The dedicated-server test passes "-batchmode -autosave_interval 3 -server_world_name W". It runs 1500 first, then 900. It reads the autosaves with ReadAutosaves, then checks that the second run loads "_autosave_" and reports the same seed. The single-player test does the same with "-quickstartdbg -mapseed 4242" and then "-savefile". It checks that the cloud folder holds the newest autosave and that the second run loads it with seed 4242. Both runs keep a timeLimit of 300.

The weak point is the interval. The autosave prompt counts down 3 seconds before it saves, and the interval is also 3. A countdown that is as long as the interval probably gets restarted or overlapped by the next trigger instead of finishing. Then whether a save lands depends on timing. I will raise the interval to 4, so that every countdown has time to end in a save before the next interval comes round. That removes the race in the setup itself. Retrying or loosening the assertions would only hide it. I will put a comment next to the dedicated-server arguments explaining this, because the link between the number and the prompt is easy to miss.

A longer interval means fewer saves per unit of time. The world only becomes playable some 5 to 8 seconds into a run, so the runs must be longer as well. I will raise the first run from 1500 to 2400 and the second from 900 to 1800, which should leave room for two or more autosaves in each. One rule still has to hold: the second run must stay shorter than the first. The existing comment depends on it, because only a world loaded from the file can show more play time than the first run at its end. Since 1800 is less than 2400, the rule still holds. The 300-second timeLimit stays as the guard against a save that never finishes.

No other file changes. The assertions stay as they are. They should go on pinning down three things: that autosave files exist after the first run, that the second run loads from an autosave and not from a fresh world, and that the seed and play time carry over. I should check that the cloud-folder expectation of a single newest file still holds when more saves land per run.